The server's startup calls ThreadPool.SetMinThreads with the constant MAXRECEIVEDMESSAGESIZE_MEGABYTES as the worker-thread minimum. That constant is a message-size setting, so the thread floor quietly depends on a value that means something else. If someone later tunes the message size, the pool changes too. The worker minimum should be stated on its own terms, staying at 100 with 600 I/O threads. Also, GetCertificate's parameter is called thumbprint although it holds any find value, including serial numbers. Its name should say what it holds.

Right now startup raises the thread-pool floor with ThreadPool.SetMinThreads(MAXRECEIVEDMESSAGESIZE_MEGABYTES, 600). A sibling server file explains in a comment that this reuses the 100 megabyte constant as the worker-thread minimum, so the two values are coupled only by accident. I want the worker minimum written as 100 and the I/O completion minimum left at 600. That keeps today's behaviour and lets the message-size constant change freely. A separate named thread constant is an option, but a literal in the call reads clearly. The sibling file makes the same call with the constant and has a comment explaining it. I'll change it as well so both hosts look the same.

GetCertificate takes a parameter named thumbprint, but it is passed to store.Certificates.Find with any X509FindType. The code already treats FindBySerialNumber the same as FindByThumbprint when it strips non-hex characters. Subject names or other find types can pass through the same parameter, so thumbprint is misleading. I'm renaming it to findValue everywhere in the method: the regex cleanup, the Find call, and the not-found message built with string.Format. The logic stays the same. Non-hex characters are stripped only for serial-number and thumbprint lookups, and an empty result is still logged to the event log.

The rename is local to the method, so callers passing positional arguments are unaffected. Any call that uses the named argument thumbprint: would break, and I should search for that. The doc comment above the method should read naturally with the new name. A test should confirm the pool minimums are 100 and 600 after startup, and that a thumbprint containing spaces or colons still finds the certificate.